The charger and MFi test modules wrap the current and voltage arguments of the tester's request-packet calls (`RequestPacketSetting` and `RequestPacketSetting_PPS`) in explicit `(double)` casts. The values appear to be double already, so the casts add noise to long call lines. They also make it harder to spot a real type mismatch when one appears.

I'd like these calls cleaned up so the arguments are passed as they are, consistently across the charger and MFi test files. Every Fixed and PPS request must still send exactly the same values to the tester as it does today.

Today every fixed-PDO request in this charger test goes through `RequestPacketSetting`, once for `USBPD_REG_SOP0_SPEC5_DO1` and once for `USBPD_REG_SOP1_SPEC5_DO1`. PPS requests go through `RequestPacketSetting_PPS` with the same two registers. In each call the current (and, for PPS, the voltage) is wrapped in `(double)`. The sources are a local `ReqCurrent` and the `RequestedVoltage`/`RequestedCurrent` members of a `VoltageAndCurrentConfig`. The same pattern recurs in the MFi test cases with `pdoMaxCurr`, `PDOMaxCurr` and `dVoltMax`. One PPS call there already passes `PDOMaxCurr` without a cast next to a cast `dVoltMax`, which shows how uneven the habit is.

Nothing is functionally broken. The casts are probably left over from a time when these values had a different type, or they were added defensively. What bothers me is that a blanket `(double)` in front of every argument would silently paper over a future change, for example a value becoming decimal or an integer count of milliamps. Without the cast, the compiler has to agree that the argument fits the parameter.

The plan is simply to drop the `(double)` wrappers and leave everything else as it is. I will keep the `(uint)` and `(UInt32)` casts on the PDO index. Those are probably narrowing from a signed index, so they are not redundant in the same way and need separate thought. The boolean flags, register codes and `Request_Cfg_Type` arguments stay untouched. So do the `WaitFor(1000)` that follows and the order of register writes around `IsTesterCommEn`. I am not introducing helpers or merging the SOP0/SOP1 pairs, because that would widen a cleanup into a restructuring.

The part that needs care is type checking before each removal. I still need to confirm the declared types of `ReqCurrent`, the config's `RequestedVoltage` and `RequestedCurrent`, and the MFi locals. If they are double, removing the cast is a no-op. If one is float or int, C# widens it implicitly and the value reaching the tester is the same as with the explicit cast. If one is decimal, the call stops compiling, which is acceptable as a signal that I must look closer. Overload resolution is the subtle risk. I need to check whether `RequestPacketSetting` or `RequestPacketSetting_PPS` have overloads taking float or int parameters at those positions. If they do, a non-double argument could now bind to a different overload than before, so I will check every overload on the tester object.

The same cleanup applies to the other test files that call these methods, including the MFi test cases, so the style is consistent project-wide. A search for `(double)` at these call sites should find the remaining ones. I will review each by the same rule instead of editing blindly.

For verification, the build succeeding without new warnings is the first check. Beyond that, a test should pin down that the request objects produced for a Fixed PDO and for a PPS PDO carry the same object position, operating current, maximum current and output voltage as before. That matters most for the MFi path, where `GetRequestPacketSequence` matches on current and, for PPS, voltage. Running the existing Fixed and PPS request sequences against the tester and comparing captured request packets would confirm nothing changed on the wire.